Rowsets with 64-bit integer or date/time columns do not survive XMLA serialization. Those columns are written with the "any" schema type and come back as a different type, so the values are lost. Also, a peer may send the empty rowset as a self-closing root element in the ":empty" namespace, and reading that fails or reads past the element. Long and DateTime columns should round-trip with their type and value, DateTime kind included. A self-closing empty root should read as a null table.

The rowset reader saves the root's namespace in `urn` and then calls `ReadStartElement("root")`. For the ":empty" namespace it then calls `reader.Skip()` and finally `ReadEndElement()`. If the root is self-closing, `ReadStartElement` has already consumed all of it. `Skip` then eats the next node, probably the enclosing end tag, and the final `ReadEndElement` goes wrong. I will read `IsEmptyElement` before the start element is consumed and skip only when the root has content. The fallback error message has a similar problem: it reads `reader.NamespaceURI` after the reader has moved on. It should report the saved `urn`.

For types, the CLR-to-XSD mapping has no entry for `long` or `DateTime`, so both fall through to "any". The label-to-type mapping and the per-cell parser have no entries for them either. I will add "long" and "dateTime" in all three places so the mappings stay symmetric. I will parse with `XmlConvert.ToInt64`, and with `ToDateTime` in `XmlDateTimeSerializationMode.RoundtripKind`, so a Local or Utc kind is kept instead of being normalised. The code that writes values probably needs a look to confirm it emits DateTime in a format that keeps the kind.

A test should round-trip a table with a long value above the int range and a Local DateTime, plus a row of DBNulls. It should check both the column types and the item values. Another test should read a Rowset whose ":empty" root is self-closing and assert that `DataTable` is null.